The Norralia WinForms files still import many namespaces from Medibox, Bradalia.Core, Bradalia.UI, Bradalia.Module and several DevComponents packages (AdvTree, PivotGrid, Schedule) that the code does not need. This ties the project to assemblies it does not use. The project should build against only the dependencies it actually relies on.

This form file opens with a long using block. Most of it is probably dead: PivotGrid, IntegerInput, Schedule.Core, AdvTree, Rendering, Medibox.Control, Medibox.Utility, Norralia.Model.ReportModel, Bradalia.Core and its Global, Bradalia.UI and Bradalia.Utility.Command. The one import that does work is the static import of Norralia.Utility.PrintPrintXLUtilityMedibox, which brings nested members into scope. I plan to replace it with a plain using Norralia.Utility. That only compiles if whatever the form calls is reachable at namespace level in Norralia.Utility, which I still need to check. I keep the Image alias, since System.Drawing.Image would otherwise clash with other Image types.

The other forms get the same trim. Some of them need using System or Norralia.Utility added, because a name they use turns out to have been resolved through an import that is now gone. The risk is extension methods or types that only a removed namespace supplied, and those surface only as build errors. The build is the real test: every edited file compiles, ideally with the Medibox references dropped, and the forms and Excel print paths behave as before.